On the building page of a pratica (the "dati edificio" and informational site sign section), typing into the text fields does not mark the pratica as modified. If I enter an address, CAP, floor, company, designer, committente, DIA/SCIA number or similar and then close, I am not asked to save and my input is lost. Undo is not offered for these edits either. Every text field on this page should count as a change to the pratica, like edits elsewhere, so closing prompts to save and Undo becomes available.

In the designer setup of CtrlDatiEdificio, each text editor gets its tooltip or SuperTip, its style controller and its tab index, and txtNumeroCivicoEdificio is also set not visible. None of the editors subscribes to any change event. So when the user types into txtIndirizzo, txtCAP, txtImpresa, txtOggettoLavori and the rest, the value changes inside the control, but nothing tells the document that something happened. dm.Documento.IsModified stays false. That is why close does not ask to save and Undo stays unavailable.

The fix is to wire every editable text field on this page to one shared handler, txtGenerico_EditValueChanged. It sits under the designer's normal event-assignment lines, after each control's other properties. I want one handler for all fields because they all need the same thing: tell the pratica it is dirty. Seventeen separate methods would only repeat that line. I hook EditValueChanged rather than Leave or Validated because it fires as the value changes. The document becomes modified as soon as the user types, not only after focus moves. A user who types an address and closes straight from that field must still get the save prompt.

The list has to be complete. On the address side that means txtIndirizzo, txtInternoEdificio, txtPianoEdificio, txtNumeroCivicoEdificio and txtCAP. On the sign side it means txtDenominazione, txtProvinciaDittaCartelloInformativo, txtResponsabileTecnico, txtSede, txtImpresa, txtProgettista, txtDIANumero, txtTitolareImpresa, txtIscrizioneCCIAA, txtIscrizioneAlbo, txtCommittente and txtOggettoLavori. txtNumeroCivicoEdificio starts with Visible set to false, but I wire it anyway. It is probably shown in some configurations, and a hidden field that changes without marking the document would bring the same bug back later. cmbComune and the reset button are a separate path, and I leave them alone here. Whether the comune selection already marks the pratica modified still needs a look.

The handler must exist in the control's code file with the EventHandler signature. If it is missing, I add it there so it reports the modification to the document. The designer file should only carry the subscriptions. The main edge case is population. When the page loads a pratica, it probably writes EditValue or Text into these same editors, and that raises EditValueChanged too. If the handler marks the document dirty without condition, every pratica would look modified just from opening the building page. The prompt on close would then become noise. The handler has to ignore changes made while the control fills itself from the model. It can use whatever loading guard the project already has, or a local flag set around the fill code. I need to check how the fill code works in this control before trusting it.

I also want to confirm that Undo records these edits as the task expects. Marking the document modified through the document's usual path probably handles that, but this depends on how the handler reports the change. That is one more reason to route it through the same call other pages use, and not set a flag directly.

The test should open the building page on dm.Documento.EdificioECartelloInformativo and first assert that IsModified is false. That check pins down the population edge case: loading alone must not dirty the pratica. Then it sets the Text of txtIndirizzo to an address such as "Via Roma 1" and asserts that IsModified becomes true. One field is enough to prove the mechanism. The designer wiring is uniform, so the other fields fail or pass the same way. A fuller test could loop over every TextEdit on the page, using the existing Nodi helper.